When the local SQL CE command has parameters, loading and updating data through this dataset class ignores them. The adapter only gets the command's SQL text, so parameterized queries fail or return the wrong rows. Parameterized local commands should work the same as plain ones, for both the fill path and the update path.

Today, when SqlRemoteCommand is Nothing, the code builds a SqlCeDataAdapter from SqlLocalCommand.CommandText plus a new SqlCeConnection. The update path, which assigns UPDateSet to conDataSet, does the same. The adapter then makes its own SelectCommand from that text, so any parameters on SqlLocalCommand are dropped. The comment there even says so. A query with placeholders either errors for missing values or runs without the filter the caller meant. The fix is to point SqlLocalCommand.Connection at the freshly created conn and pass the command object itself to the adapter. Then its parameters go with it, and the existing Open, AddWithKey and FillSchema flow stays as it is.

One side effect is that the caller's command object now has its Connection reassigned. Whether callers reuse that command later probably needs a look. The command builder that produces the update statements should still work, because it derives them from the SelectCommand's text. A test should fill with a parameterized SqlLocalCommand and check that only the matching rows come back, then run an update through the same command and check it succeeds.